The process controller has several small lifecycle and scheduling bugs. A monthly restart on day 31 that falls back to the 30th this month stays on the 30th next month, even when that month has 31 days. A failed Start leaves a stale process behind, so a later Start cannot recover. Runstate is wrong after an automatic restart. A Stop issued while nothing is waiting silently cancels the next restart delay. Clearing BatchPath does not clear it. The RestartWeekly setting is ignored. Old timers and process handles are never released. Each of these should behave as documented.

Monthly scheduling has a real off-by-clamp. ScheduleMonthly overwrites dayInMonth when the current month is shorter, then reuses that lowered value when the slot has already passed and it rolls to next month. A request for the 31st made late on the 30th of a 30-day month then lands on the 30th of a 31-day month. I want to keep the requested day in its own local and clamp it fresh against next month's length with Math.Min. That keeps the existing current-month clamp as it is and only changes the rollover branch. The case to pin down is day 31 rolling from a 30-day month into a 31-day month. The reverse case, a 31-day month rolling into a shorter one, must still clamp.

In the controller, Start keeps MyProcess assigned even when starting fails. HandleProcessExit already nulls MyProcess before notifying, so that listeners which restart do not throw. A failed start needs the same treatment, so I null MyProcess in the else branch. The test should fail once because the executable is missing, then create it, and Start must succeed. While I am here, the process objects from both the batch run and the managed process are dropped without Close. I close them after WaitForExit and just before nulling MyProcess. By that point exit data is read and the handlers are detached, so closing is harmless.

RestartFromExitEvent calls Controller.Start and ignores the result, so Runstate keeps whatever it had before even if the restart fails or throws. I assign Runstate from the return value and set it false in the catch. The other file with the same manager logic needs the identical fix, and I mirror it there.

The cancel handshake uses an AutoResetEvent that Stop sets to end a pending restart delay. If Stop runs while no wait is pending, for example before the first Start or after a stop that already killed the process, the signal stays latched. The next exit's delay then ends at once as "cancelled". Resetting the event at each exit, before the delay begins, drops that stale signal. A Stop that arrives during the wait still works, because it sets the event after the reset. The test should stop, set a one-second delay, start, and expect RestartDelayEnd, with the cancelled count unchanged. An existing test that now calls Stop before Start covers the same path.

The BatchPath setter disables the intermission on null or empty input, but the getter keeps returning the old path, which is confusing. Clearing BatchPathProperty to empty in both branches makes the getter agree. I rewrite the comment, since it currently documents the old behaviour. Schedule picks weekly only for RestartMode == 1. The weekly flag, IsRestartWeekly, should also select weekly, and I update the RestartMode doc in both files to match. I should check where IsRestartWeekly is set to confirm it is populated before Schedule runs.

Start creates a new System.Threading.Timer on every successful start without disposing the previous one. The old timer can still fire at its pending due time and trigger a restart nobody wants. Disposing it before replacing it fixes that. I prefer disposing over reusing the old timer, because the fresh-timer flow already exists and Schedule re-arms whatever timer it is given. The same change goes into the other file's start path, and its comment needs rewording too.